SerializeObject handles Color and Unit values in their own special way, unlike other non-primitive values. Generic object serialization should only special-case null, booleans, dates and numbers, and write everything else, colors and units included, as text, so its output is predictable whatever the runtime type.

Today SerializeObject checks for DateTime and formats it as a JavaScript new Date(...) call with a zero-based month. It then checks for Color and Unit and hands them to SerializeColor and SerializeUnit, before the double check and the later branches. Because of that, a caller passing a Color or Unit through the generic path gets a type-specific encoding. I want the generic routine to treat both like any other unrecognised object. I'll drop those two branches so such values reach the final text path, and update the summary comment to match. I won't rework SerializeColor or SerializeUnit themselves. Callers that need those encodings can probably still call them directly, but I need to check who relies on SerializeObject for colors or units.

Edge cases are empty colors and units. They will now come out as whatever their text form is, so tests should pin that down. A test should also confirm that dates, doubles, booleans and null serialize exactly as before. With these checks gone, the Color and Unit using directives may become unused, and I should look at those.